The payload classes that build save messages (social history, problems, users, imaging results and others) still live under the FrameworkBO.Server.DravaTo namespace. They also depend on DravaTo-prefixed interfaces and types for the logger, the IC message logger, the payload contract and the send result details. The integration is supposed to be known as InteliChart, so the server code should use that name throughout. This keeps the code consistent with how the integration is referred to everywhere else. Behaviour, message contents and validation must stay exactly as they are.

Today SaveSocialHistory sits in FrameworkBO.Server.DravaTo.Payloads. It imports the DravaTo Extensions, Infrastructure, Interfaces, Models and Validation.SaveValidationRules namespaces, plus a static import of SaveSocialHistoryDtoRuleSet. It implements IDravaToPayloads and takes IDravaToLogger and IDravaToIcMessageLogger in its constructor. Its three overrides, CreateAndAddPayloadFailure, MapAndAddPayload and CreatePayloads, take or return DravaToSendResultDetails. The class itself does its job correctly. The problem is only that its name and dependencies are tied to the DravaTo branding, while the integration is meant to be called InteliChart.

This is a project-wide rename, not a change to one file. The sibling payloads (SaveProblem, SaveUser, SaveImagingResult and the rest) have the same shape. They share the base class PayloadsBaseWithLoopErrorHandling and the same DravaTo-prefixed dependencies. So I move the whole FrameworkBO.Server.DravaTo tree to FrameworkBO.Server.InteliChart. I also rename the payload interface to IInteliChartPayloads, the loggers to IInteliChartLogger and IInteliChartIcMessageLogger, and the result type to InteliChartSendResultDetails. In this file that means the using directives, the static using for the rule set, the namespace declaration, the implemented interface, the constructor parameter types and the override signatures. The overrides must match the base class exactly, so the base's abstract or virtual signatures have to change in the same step. Otherwise the override keyword fails to compile.

The narrower option would be to change only the namespaces and leave the DravaTo type names alone. I'd rather not. Half the code would then say InteliChart while its dependencies still say DravaTo, which is more confusing than either name alone. Type aliases or forwarding shims are also an option, but the compiler catches every missed reference in a straight rename. Keeping two names alive for the same thing only delays the cleanup.

Some things keep their names. The `using DravaToMessage;` import refers to the message contract namespace. That is probably a separate assembly with its own consumers, so it needs its own look rather than being folded into this rename. Likewise, the constructor parameter dravaToIcMessageLogger and the local dravaToSendResultDetails in CreatePayloads are private identifiers. They don't affect the public surface, so I leave them for now. The body of each method stays as it is: the PersonUid-based keying, the field mapping and the failure handling with its null-cast comment.

Other things still need checking. The dependency-injection registrations bind the interfaces and enumerate IInteliChartPayloads implementations, so they must use the new names. If anything is resolved by type name or namespace string, such as reflection-based scanning, configuration entries or log4net logger names built from namespaces, a compile won't catch it. I need to search for the literal "DravaTo" in strings and config. Test projects and any XML doc cref references need the same update.

For verification, the solution has to build with no remaining references to the old server namespace. Existing payload tests should pass unchanged apart from their usings. A useful pin is a container-resolution test: it asks for all IInteliChartPayloads and asserts that SaveSocialHistory, SaveProblem, SaveUser and SaveImagingResult are all among them, so a missed registration shows up at test time. A mapping test on SaveSocialHistory would also help. It should check that one out-of-date record still produces one payload context keyed by PersonUid, with the same payload as before the rename.